Opening a file from backup a second time can fail. The calling code sometimes stops waiting for the loading popup before that popup exists, and then works with a popup that is missing or left over from before. Each call should wait for its own popup.

Today the method that starts the popup thread calls dialogThread.Start() and then _loadingPopupCreated.WaitOne(). The reset of that event happens inside _ShowPopupWhilePreparingMainForm, on the new thread, right before it builds OpeningFileFromBackupDlg. On a second call the event may still be set from the first run. If the caller reaches WaitOne before the new thread runs its Reset, WaitOne returns at once, and _loadingPopup is still null or still the old dialog. The reset and the wait are on different threads, so their order is not fixed, and that is the race.

The fix is to move the Reset onto the calling thread, before dialogThread.Start(). Then the event is reset before the popup thread can signal it, and the only Set that can release WaitOne is the one for this call's popup. I keep the Set on the popup thread, right after the dialog is built, and I update the comment to match. A test should show repeated calls that each end up with a freshly built popup, never the earlier one.